The test helper that builds minigame fixtures (camera, prefabs, child objects, AI systems with waypoints, plus the pass/lose checks) is called MinigameScene. That name is easy to confuse with the engine's own scene concept and with each test's private BuildScene method, so readers can't tell at a glance which is which. I want the helper to have a name that is clearly ours and clearly distinct. Every minigame test, the frog tests included, should keep building exactly the same fixtures and asserting the same outcomes. Only the name should change, not the behaviour.

Right now the frog tests lean on the helper for almost everything. BuildScene calls MinigameScene.Build for the "_Frog" camera with a CameraPipe, and Prefab for the frog model, the shadow and the ripples. It calls Child for the animated body, Obj for the ground, the magic line and the score text, and AiSystem with five Point waypoints: a "hole" event at x 0, three "empty" links, and an "oil" event at x 400. The assertions then call MinigameScene.Passed(7) after a win and MinigameScene.LoseDialogueStarted() after a loss. The glowworm, sokoban and card tests use the same helper in the same way.

The trouble is only the name. "MinigameScene" sits right next to methods called BuildScene in the frog, glowworm and card test classes. It also reads like the engine's scene type. When I scan a test, I keep having to check whether "Scene" means our fixture builder, the local setup method, or the loaded level. What the helper really does is stage a minigame's objects for a test, so a name like MinigameStage says that more clearly.

I could add a second class under the new name that forwards to the old one, or keep the old name as an alias so the callers don't have to change. Both would leave two names for one thing, and that is the confusion I'm trying to remove. The helper is test-only code with a small, known set of callers, so a straight rename of the class and every call site is cheap and leaves nothing behind. I'm also not renaming the per-test BuildScene methods. They are private to each test class and are fine where they are; the clash goes away once the shared helper has a different name.

This should be a pure rename. Every argument stays exactly as it is. That covers the camera offsets -312 and -384 with a depth of 1000, the waypoint coordinates and link indices, the "Radius" properties of 20 and 50 on waypoints 0 and 4, and the number 7 passed to Passed. None of the surrounding setup is touched: the FrogMiniGameAI template fields, the level settings added to pipe.levels, the gtext_score wiring, and the order in which objects get activated. The only thing I need to watch is that no call is missed. Besides the build calls, the lose test calls LoseDialogueStarted and the win test calls Passed, and both of those are easy to overlook. I also want to make sure no string, such as a resource path or a log prefix, depends on the old class name. That probably isn't the case, but I should search for it.

Beyond this file, the helper class itself needs renaming, probably along with its file. The glowworm, sokoban and card tests need the same mechanical update. There are probably other minigame tests as well, so I'll search the whole project for any remaining reference to MinigameScene. If anything under that name is left, the build fails, which makes the compiler a good first check.

No new test is needed. Behaviour doesn't change, so the existing tests are the specification. The frog win path should still see the magic line drop below 100, see the frog disappear into the hole, see the map become visible, see Passed(7) hold, and log no "Exception" line. The lose path should still end with a score of 0, the lose dialogue started, and the map hidden. If all minigame tests pass unchanged after the rename, with only the helper's name different, then the rename is complete.